The summary comment on the test StageOnesDetailShowsItsTargetAfterTheBreakStagesDetail is badly wrapped. Its second line runs far longer than the lines around it, so the comment is hard to read in an editor. It should be rewrapped to a consistent width, with the wording unchanged.

The XML doc summary above StageOnesDetailShowsItsTargetAfterTheBreakStagesDetail spans three lines. The second line carries far too much: the pooled stage 1 detail, its target, the score stage's mission board alone, one friends' high score view, and the start of the clause about stage 2's detail. The first line is already long, and the second overruns it badly. Only the third line, about the drop stage leaving the point board out, is short. This is a readability problem only. The comment has no effect on the test.

I am moving the break so the second line ends after "mission board alone and", and the third line starts with "one friends' high score view". Every word, the punctuation, and the summary tags stay exactly as they are. I could rewrite or shorten the sentence, but the text already matches what the test checks, so rewording would risk drifting from it. The test body and its Fact attribute stay as they are, nothing else in the code depends on a comment, and no new test is needed.